The dialog-factory fields in the monitor control presenter's IOC delegates region have meaningless names like vhiwNyEpP7, OXiwnVWXw3 and kxxwuVJ4lT. Readers cannot tell which field builds which dialog without reading each lambda. Anyone swapping a factory for a test double has to guess. The presenter's other partial files are being cleaned up to use the real field names, so this region should match. Each factory field should get a name that says which dialog it creates. Behaviour must stay exactly the same: every field still builds the same concrete dialog from the same arguments.

The IOC Delegates region holds eleven Func fields. Each one builds a concrete dialog behind its interface: DialogExportGraph from a bool, DialogSignalMask from the control and an int, DialogSelecetDrive, DlgWait, DialogAlignSignals, DialogSearchData, DialogArithmeticSignals, DialogMonitorSettings, DialogChartSetting, DialogWait and DialogZoom. Their names are unreadable strings, so nothing tells the reader what each one is for. Elsewhere in the presenter I am dropping the alias properties and using the real fields (_model, _messageWindowService, _disposed) and one monitorControl property. These factories are the last meaningless names in this region.

I will rename each field to "_create" plus the dialog name, and leave the types and lambdas untouched. I am not making them auto-properties or moving them into a container. That would change how they are injected and go beyond a rename. Two names need care. DlgWait and DialogWait are different types that are both wait dialogs. I will call them _createDialogWait and _createWaitDialog, so I must check that each CreateXxx helper calls the right one. The chart settings factory becomes _createDialogChartSettings, even though the type is singular.

Every reference to the old names has to change. That probably means the factory methods such as CreateDialogSelecetDrive and CreateDialogSignalMask, which the click handlers call. It may also include tests or setup code that replace these fields to inject fakes, possibly by reflection using the field name as a string. I still need to search for those, because a string-based lookup would fail only at run time. A test should confirm that each CreateXxx method still returns its dialog type. It should also confirm that overriding each renamed field replaces the instance the presenter uses. A build must come out clean, with no old identifier left anywhere.